The footer text block is given the header column's width minus 4 even when that column is not fixed-width (star or auto sized), which produces a meaningless or invalid width. Footer text should be sized only from fixed-width header columns.

Right now, when building the footer, each TextBlock takes its width from GridDataTitle.ColumnDefinitions[columns].Width.Value minus 4. That only makes sense for a pixel width. For a star-sized column, Value is the star weight, so something like 1 - 4 gives a negative width. Setting a negative Width on a TextBlock is probably rejected at runtime. For an auto column the value is not a real size either. So the footer either throws or comes out badly sized whenever the header column is not absolute.

The fix I want is to set the width only when the GridLength's IsAbsolute is true. Otherwise I leave Width unset so the TextBlock follows the footer's column layout. I prefer this to clamping with a minimum, because a clamped star weight is still not a pixel size. I'm also not trying to compute the actual rendered width, since layout may not have run at this point. The comment needs to say the fixed-width case. A test should cover a star or auto header column producing a footer block with NaN width and no exception, and a fixed column still getting its width minus 4.